The carousel gallery's category loading is broken in several ways. It fails outright when the page is scoped to a group or when no media type is selected. Ordering thumbnails by ID when not resizing, or randomly when resizing, also errors. The total category count is never read correctly, and it ignores the current locale. When uploads are allowed, it also leaves out empty categories. The module-list query can fail on an unqualified portal column. Please make these queries run and return consistent results, so paging and category display work for every setting.

The category query is assembled from string fragments, and several fragments produce invalid SQL under some settings. The media-type filter is an OR-joined string wrapped as "and (" + mediatype + ")". When no media type is enabled, that becomes "and ()", which SQL Server rejects. The intent of an empty selection is "show nothing", so I'll emit "and 1 = 0" in that case. The surrounding AND structure stays valid and the result is simply empty, with no special-casing elsewhere.

The group filter has a worse placement bug. When groupDNNID > 0, the JOIN to gg_GalleryGroup is spliced in after the WHERE clause has already started, between the ExpireDate condition and the GalleryType condition. A JOIN cannot appear there, so every group-scoped request fails. Later conditions already reference gg.GroupId, so the join itself is right. It just needs to sit with the other joins, after the gg_GalleryMedia join and before "where s.ModuleId". I'll move it and leave the conditions that use it unchanged.

The ORDER BY uses a single CASE that returns either GalleryMediaID or NEWID(). A CASE has one result type, and int and uniqueidentifier don't convert to each other, so this probably errors regardless of which branch runs. Splitting it into two CASE expressions fixes that. Each has a single type and yields NULL when its condition doesn't hold. That keeps the same behavior: order by ID when @Resizing = 0, otherwise random. I'd rather do this than cast both to a string, because casting would change numeric ID ordering into lexical ordering.

The count is the second statement in the batch: "select count(cte.CategoryID) as TotalNumberOfCategoriesToDisplay from cte". That makes it a separate result set. The reader loop, however, pulls TotalNumberOfCategoriesToDisplay from each row of the first result set, where the column probably doesn't exist, so it throws. I'll drop that read from the loop. After the loop, I'll call dr.NextResult() and dr.Read() and take the value only if both succeed, so totalCount stays 0 otherwise. The count's cte also doesn't match what is displayed. It doesn't filter by Locale, so it counts categories from other languages. It always requires a row in gg_CategoryGalleries, which is probably wrong when allowToUpload is true, since users then need to see empty categories to upload into. I'll add "Locale = @localeCode" and apply the gallery-existence filter only when allowToUpload is false. I still need to confirm that @localeCode and allowToUpload are available in this method and that the parameter is added to this command. The main row query should also be checked so both apply the same locale and upload rules.

Separately, the module listing query joins Modules to gg_Category and filters on a bare PortalID. If both tables carry that column, the reference is ambiguous, so I'll qualify it as m.PortalID. The ORDER BY there is already qualified.

For tests I'd cover these cases against a real database, since these are SQL construction bugs. A group-scoped call should run and return only that group's galleries. An empty media-type selection should return no rows without error. Both @Resizing values should run, and the @Resizing = 0 results should come back in GalleryMediaID order. totalCount should equal the number of categories in the current locale, should include empty categories only when uploads are allowed, and should be 0 when the count returns nothing. The module listing should return results for a portal without an ambiguity error.